The base game-mode class can currently be instantiated, and each of its hooks (second tick, join, disconnect, death, start) throws NotImplementedException at runtime. It should define a contract that every mode must fully implement, so a missing hook is caught when building rather than mid-game.

Right now Game is a concrete class whose five virtual hooks (second_tick, onjoin, ondisconnect, ondead, onstart) all throw NotImplementedException. A mode that forgets to override one compiles fine and only fails when the world calls that hook, for example the first time a player dies or disconnects. Nothing useful can come from constructing a bare Game either. Giving the base class empty no-op bodies would stop the crashes, but it would also hide forgotten hooks, and these hooks are exactly where a mode's rules live. So I'm making the class abstract and the five methods abstract, plus a summary saying a world such as game/Thrones.cs drives it.

What else needs checking: every existing subclass must now override all five methods, so the modes probably need a look. Any call to a base implementation, or any direct new Game(), will stop compiling. Those errors are the intended outcome. A good test is to build the project and confirm every mode still compiles and runs its start, tick, join, death and leave paths without throwing.